The entries code in the general-ledger module no longer builds against the current version of the shared accounting and framework types it uses. The opening-journal enum value has a new name. The preset content levels for loading movements are gone. Nullable decimal amounts can no longer be summed the way they were. Confirmation event arguments and the business-error helpers now expect their arguments in a different form. I want the module to compile again with exactly the same behaviour: the same tracing of opening entries, the same totals, the same confirmation prompts and the same stop errors.

Today this class writes a modification trace only when the entry's journal has type TypeJournal.AOuvrir and the base is not collaborative. It reloads an entry with its movements at content level NiveauContenuMouvement.TousAvecInfosBaseTVA. It builds debit and credit totals on the counterpart account by calling an Add extension on nullable totals that start as null. When a VAT code is missing in the movements, it raises a confirmation built from a variable argument list of the account and the movement order number, and adds ControleConfirmationArret when the handler declines. None of these call shapes match the updated shared types any more.

The mapping I intend is mechanical. TypeJournal.AOuvrir becomes TypeJournal.AN, and I keep the comment in line with it. The removed preset becomes an explicit flag combination, NiveauContenuMouvement.InfoBase | NiveauContenuMouvement.InfoTVA. I still need to confirm that these two flags cover what the old preset loaded, because any rule after the reload that reads other movement data would quietly get less. The Add extension becomes the static DecimalHelper.Add with the same two operands in the same order. The confirmation arguments go into an explicit object[] in their current order, since the resource message formats them by position. AddError gets an empty string as its message. The other files already use these same forms, so I follow them rather than adding a local wrapper or a compatibility overload. A shim would hide the API move and leave two ways of doing the same thing.

The subtle part is nulls. The comment says the totals stay null when no movement uses the counterpart account. The later logic probably tells "no movement" apart from "zero", so DecimalHelper.Add has to treat null exactly as the old extension did: null plus null stays null, and null plus a value gives the value. I need to check its implementation, not assume it. The VAT helpers elsewhere rely on the same rule, where a line without VAT data gives the plain amount. I also need to check that passing an empty message to AddError gives the same user-facing error as before, and that no consumer treats an empty message as "no error".

Every other call site in the module with these patterns has to change the same way, and the build will find them. The other files show the same set: the content levels for accounts and entries, the lambda form of the typed AddError overload, and a null argument list for confirmations that have no parameters.

Tests should pin down several things. A trace id is returned only for journals of type AN in a non-collaborative base. The counterpart totals stay null when no movement matches, and they sum correctly when some do. The missing-VAT confirmation receives the account and order number as its two arguments, in that order. Declining it produces ControleConfirmationArret. The reloaded entry still exposes both the base and the VAT information of its movements.